The dial colour wrapper cannot be handed straight to SkiaSharp drawing code, and it cannot be built from an SKColor. There is also no simple way to derive a translucent variant of a colour, for example for fills or overlays. The chart and bitmap code needs to pass colours back and forth with Skia and set the alpha on them without going through hex strings.

Today DialColorWrapper keeps an SKColor internally, in the _color field. It is built from strings, from a uint or from separate channel values. It converts implicitly only to and from a string, and ColorValue comes from parsing the hex text that _color.ToString() returns. Any caller that holds an SKColor has to format it into a string and parse it back, and changing only the alpha means a round trip through hex. The bitmap back end seems to want a plain 0xAARRGGBB uint. The new Cie15SpectralCalculations.GetRgbColorFromCie hands over exactly that format, so it fits.

I'll add a constructor that takes an SKColor and stores it directly. I'll add implicit conversions both ways between SKColor and DialColorWrapper, since the type already uses implicit string conversions. WithAlpha will return a new wrapper through SKColor.WithAlpha, so shared instances such as DialColors.White are left unchanged. That matters because TextStyle copies share the colour references. A Color property simply exposes ColorValue under the name the back end uses. Tests should check that WithAlpha(64) gives alpha 64 while DialColors.White keeps 255. They should also check that converting an RGB-constructed wrapper to SKColor equals new SKColor(1, 2, 3).